Cost centres cannot be saved with the details the CRM manager screens need. A cost centre row carries only its id, so a new centre gets no code of its own, and its distributor number, credit rating and credit limit are not kept. Adding a centre should store these fields, give it a six-character code, and hand back the readable name of its credit rating from the dictionary file. Updating a centre should store the new limit and rating and return the new rating's name. Staff need this to find a centre by distributor and see its credit standing.

In the tests today, the phone-summary scenario builds a dictionary XML by hand. It writes a GUID-named file into the system temp folder, runs `GetPagePhoneSummany` against it and deletes the file in a `finally` block. That is the only test that needs a dictionary. The cost-centre work needs one as well, because the credit rating name comes from a `CreditCost` section keyed by rating number. I don't want to copy the temp-file and try/finally setup a second time.

I'll add a small private helper that takes the inner type sections, wraps them in a `Dictionary` root and writes them to `Dictionary.xml` under the AppDomain's `DataDirectory`. It returns the path. Each test's data probably lives in that folder, so the file should go when the folder is cleaned up, and the explicit delete can be dropped. The phone-summary assertions stay the same; only the setup moves to the helper. The file name is fixed, so a test that called the helper twice would overwrite its first dictionary. Both current uses call it once. If the runner shares one `DataDirectory` across tests running in parallel, two tests could race on the same file. That still needs a look before more tests come to depend on the helper.

The underlying gap is in the persistence entity. `Crm_CostCenter` maps only `CostCenterId`, so nothing written through it can hold a code or credit data. I'll add four mapped columns: `CostCenterCode` and `DistributorsNum` as VarChar(50), `CreditTating` as a non-null Int, and `CreditLimit` as a non-null Decimal(18,2). Each follows the existing change-notification pattern. I'm keeping the unclear spelling `CreditTating` because the `CostCenterModel` the test builds uses it; renaming it in one place only would break the mapping between model and entity. Both new numeric columns are non-null, so every insert path has to supply a rating and a limit. Anywhere else that creates cost centres still needs checking.

On the service side, the test reaches `CrmCenterMangerService` in the `BELTETRA.Biz.Vacation.ManagerService` namespace, which needs a new using. It calls `AddCostCenter` and `UpdateCostCenter`, passing the model and the dictionary path, and expects the rating's display name back. Reading back goes through `CostCenterService.GetCostByCode`, looked up by `DistributorsNum`. Passing the dictionary path in, instead of having the service find it, matches how `GetPagePhoneSummany` already takes its XML path. That keeps the service testable without a fixed file location.

Edge cases I want to be clear about: a rating key missing from the dictionary, and a distributor number with more than one centre. The test covers neither. I won't assert behaviour for them here. Whatever the service does with them should be a deliberate choice, not something the test happens to lock in.

The new test should pin down the following. Adding a centre with rating 3 against a dictionary mapping 3 to "A级" returns "A级". The stored row, found by distributor number "700001", has a code exactly six characters long. I'll check only the length, since the test shouldn't depend on how the code is generated. Then the test changes that row's rating to 2 and its limit to 8000. The update should return "B级", and a fresh read should show the limit as 8000. That proves the update is written to the store and doesn't just echo the input.